Our networking code decides in several places whether a finished web request failed, and each place uses its own rules: posting to the server, the file download and Last-Modified lookups, and the reachability ping. A failed request should be judged and reported the same way everywhere, with the HTTP status attached whenever the server actually answered.

Today `ServerHttp.Post` checks `request.isError` first and then throws for any `responseCode` other than 200, putting the response body in the message. The file helper has its own private check that tests `responseCode > 200` first, so an error status wins over `isError` and always carries an `HttpStatusCode`, and only then falls back to `request.error`. The ping decides reachability with `!isError && responseCode == 200`. These three rules can disagree about the same request. I'll make the file helper's check the single one, move it into `ServerHttp` as a public static, and have `Post`, `GetLastModifiedTime`, the download and the ping all call it. The file helper then no longer needs `System.Net`.

Some behaviour changes and I accept it. `Post` messages lose the body text and now use `request.url`. A status below 200 without `isError` now counts as success, where `Post` and the ping used to reject it. While here, I'll replace `ReturnUnit().ContinueWith` with `Observable.Defer`, which still builds the request lazily on each subscription. A test should pin down three cases: a 404 alongside `isError` produces an exception with `StatusCode` 404; a transport error with no status uses `request.error`; a 200 produces null.